The ID-code parser only understands the current long format. For old 15-digit codes it reads the birth year and gender from the wrong positions, and for codes starting with "7" the gender digit is read one place too early. Both should come out correct.

Right now the year property takes four characters at index 6, or at index 7 when the code starts with "7". The gender property reads index 16 in both branches of its "7" check, so the right-shift the year comment describes is ignored there. A 15-digit code only has a two-digit year at index 6, and its sex digit is the last character, at index 14. The current substrings give wrong values for it, or fail at index 16. I'll check the length first. For 15 characters, the year becomes "19" plus the two digits at index 6, and gender reads index 14. Otherwise the "7" rule applies, and gender moves to index 17 in the shifted case.

Because the length test comes first, a 15-digit code that starts with "7" uses the old layout. That looks right. Assuming "19" holds for that legacy format. Other properties that slice the birth date, such as month and day, probably need the same check. Tests should pin the year and both genders for a 15-digit code, a standard code, and a "7"-prefixed code.